Communication function blocks do not serialize to XML. The serializer probably trips over members it cannot handle, such as the interface-typed array of used memory objects, System.Type, an abstract object value and computed output lists. Separately, bounded integer parameters carry a default, a minimum and a maximum, yet they are declared with no element type. RemoteDeviceId (1..247), Timeout (0..255), CommError, OperError, the quantity and index fields and the date/time fields are all affected. Anything that reads the element type therefore cannot treat them as ranges. Blocks should serialize cleanly, and their numeric parameters should be reported as ranged values.

In BuildParameters, the base communication block creates RemoteDeviceId, Timeout, CommError and OperError from FunctionBlockParameterAttribute&lt;int&gt; with FbParameterElementType.None. Each of them still passes explicit bounds: 1..247 with default 1 for RemoteDeviceId, 0..255 with default 100 for Timeout, 0..255 for CommError and 0..15 for OperError. So the bounds exist in the attribute, but the declared element type does not say so. Code that branches on the element type, probably editors, validation or export, would treat these as plain values. The fix is to declare them as FbParameterElementType.Range. The same fix applies to the derived blocks that rebuild parameters after the base call: RemoteDeviceId with its lower bound of 0, IndexData, Quantity, FirstObj, the read/write quantity and index pairs, and the shared model constant for the six DINT date/time fields.

I am not touching the bounds, defaults, access rights or validators. Only the element type changes, so existing behaviour around IsValidComId and IsValidQuantity should stay the same. A derived block that replaces RemoteDeviceId after the base call has to use Range too. Otherwise the override would quietly fall back to None.

The serialization side is a separate problem. UsedMemoryObjects returns an array of IConsumedMemoryObjectDescription, and XmlSerializer cannot serialize interface-typed members. That alone is enough to break serializing the block. The common element base has the same issue with KindOf, ElementType (a System.Type) and the abstract object Value, and so do the overridden Outputs getters, which rebuild a list on every call. I would rather mark these with XmlIgnore than restructure them into serializable shapes. They are derived state or runtime-only data: UsedMemoryObjects hands back a copy, and Outputs is assembled from fields. Persisting them would duplicate information or fail on deserialization because there are no setters. Whether anything still needs Value in the XML needs a look.

Tests should cover three things. First, an XmlSerializer round trip of each communication block type completes without throwing. Second, every bounded integer parameter reports Range, including the RemoteDeviceId rebuilt in the derived block. Third, the existing min/max/default values are unchanged, for example RemoteDeviceId keeping 247 as its upper bound and OperError keeping 15.